The template field model uses names that say the wrong thing, and that makes the template code hard to read and easy to misuse. The field's type key (TEXT, PASSWORD, …) is called Title. Its comma-separated choices are called Hint. The "required" flag is called IsBinaryFile. The owning section is called FieldType. The manager methods are off by one level too: adding a template is "group", and adding a section is "template". I want every name to match what it actually holds. Stored databases must keep working unchanged and behaviour must stay exactly the same.

The template field repository reads each row into a FieldEditData by column position. Column 2 goes into Title, column 3 into Hint, column 4 into Note, and column 5, a bool, into IsBinaryFile. The section passed in is copied into FieldType. On the write side, Update and the method below it (probably the insert) send Title as @type, Hint as @enums and IsBinaryFile as @is_required. They also send TypeId as @parent_id. So the code already knows the real meaning: the column names say type, enums and is_required. Only the C# names disagree, and the class comment has to explain that "IsBinaryFile" means "required". A property with that name invites someone to check it for BINARY_FILE fields, which would be a real bug.

I am doing a pure rename, not a model change. Title becomes ContentType, Hint becomes Options and IsBinaryFile becomes IsRequired. FieldType becomes Section, and TypeId becomes SectionId. In the repository, each mapping keeps its column index and SQL parameter name, so the stored data, the queries and the encryption with Cipher stay the same. Existing vault files load exactly as before. I considered adding a new property next to the old one and marking the old one obsolete. That keeps two names for one value in a bindable class, where each setter raises its own change notification, so a clean rename is better.

Two doc comments in the repository mention the old names, and I update them too. GetById still filters by id only and just copies the given section into Section. Update still overwrites parent_id from SectionId, so it can move a field to another parent. SectionId still returns Guid.Empty when Section is null. That case matters after DeleteField, which sets the section to null. I am not changing any of this behaviour, only the words that describe it.

The rename spreads to other code. In TemplateManager, AddField's parameters become contentType, options and note instead of fieldType, placeholderText and placeholder, and its doc comment shrinks to the remaining odd point: helpText is unused. The level names move as well. AddGroup/DeleteGroup become the template operations, the old AddTemplate/DeleteTemplate become the section operations, and the short variable names like tf, t and tc get real names. DeleteTemplate is an existing name that now means a different level. Any caller I miss would not compile, because DeleteTemplate now takes a Vault instead of a Section. So the compiler will flag every call site I miss.

The compiler will catch C# references to the old properties, but not string-based bindings. Any view that binds to Title, Hint, IsBinaryFile or FieldType by path would fail silently at runtime. I still need to look through the XAML and any property-name strings for these. The setters use nameof, so change notifications will follow the new names on their own.

For tests, the existing template round-trip test should use the new names. It marks a field IsRequired and saves it. It sets Options and Note on a new PIN field and reads it back, checking ContentType, Options and Note. Then it deletes a field and finally the whole template with DeleteTemplate. That checks that ContentType, Options and Note still map to the same columns after a save and load. It also checks that the renamed delete methods still remove fields, sections and templates.